The test classes each define their own copy of the "wait until the site import is finished" helper. CoreRulesTests and ApiClientTests both poll the database until no sites are missing and at least one site is listed, with a 60-second limit. Any change to that rule has to be made in several places. The core-rules tests also cover things that belong elsewhere, such as resetting the database and storing favourite stations. I want one shared way to wait for the import, with the duplicate helpers gone, and the core-rules file cut back to the site-import and distance rules.

Right now CoreRulesTests keeps a private ImportFinished that wraps AppFixture.Until. It checks that db.CountMissingSites() returns zero and that db.GetListOfSites() returns a non-empty list, and it waits up to 60. ApiClientTests has the same lambda, differing only in that it takes the database as a parameter. Both copies need the same condition and the same limit, and nothing keeps them in step. The right owner is the fixture, because it already holds the app's service provider through Get<T> and already provides Until. So I am adding ImportFinished on AppFixture. It resolves IDatabase itself and returns the same Until call. Callers then write app.ImportFinished() and drop their local copies.

Because the fixture's method is an instance method, every test that waits has to use the injected app instead of a static or local call. The two remaining waits in CoreRulesTests switch to app.ImportFinished(): the site-import test and the distance test. I am also dropping the ResetDatabase test and the favourite-stations test from this class. The first touched cards, products and the site service, and the second touched UserSettings and Preferences. Neither is a core site rule. Once they are gone, the TorroRel.Models using is no longer needed. I should check whether those behaviours still have coverage somewhere else rather than assume they do. ApiClientTests is getting a similar cleanup of its own unused usings and tests.

The condition has an edge case to keep. It requires both zero missing IDs and at least one stored site, so an empty database does not count as "finished" before the import has started. The shared version must keep both parts and the 60 limit exactly as they are. Otherwise tests that start early, such as the one that inserts IDs and then expects a missing count of 2, could race the import.